The uploads view model always talks to the container's single upload service, even when the view belongs to a shared space such as 共享构件. Uploads started there then don't appear in the view and aren't tracked per space. The view should follow its own space's uploads. Its reload callback also has to run safely when status changes arrive off the UI thread.

Today UploadService is resolved as Container.GetService<IUploadService>() whatever the view's SpaceId is. Meanwhile the upload service has become per-space. The instance kept under a shared space keeps its records apart and marks an upload completed only after the content is shared into that space. A view opened for a shared space reads the wrong list and never sees those statuses. So when SpaceId is set, I take the service from IUploadServiceManager.GetUploadService(SpaceId). When it is null I keep the container's service, so the existing private-space views behave as before. I'm keeping this as a property rather than caching it, which matches the existing style.

ChangeUploadStatus is now async void and awaits ContentService.Create. The status event can therefore fire on a continuation thread. ItemUploadedCallback usually reloads a page, so I wrap it in TryInvoke to run on the view's thread. A test should cover a shared space, where two real files complete, a missing file fails, and the content lands in the 其他 category.